The 3D graph enumerations in sydetro.Type are missing member names that the rest of the solution probably expects, such as extra camera rotate types, more clockwise variants, more range kinds, combined plane directions and additional ruler directions and types. Code or stored settings that use those names cannot compile or parse today. The enumerations should accept the full set of names, and every existing member must keep its current numeric value so that saved files and integer casts keep meaning what they mean now. This is part of a wider pass over the type enums so the solution builds cleanly.

Right now each 3D graph enum holds only a short list. The axis enum stops at A = 3. Graph3DCameraMoveTypes has only ZOOM = 0. Graph3DCameraRotateTypes has Pitch, Yaw and Roll. Graph3DClockWise has CW and CCW. The range enum ends at InvalidRange = 5. Graph3DPlaneDirect has X, Y and Z. The ruler direction enum runs from None = 0 to MINUS = 3. Graph3DRullerTypes lists the six ordered axis pairs, and the plane enum lists the six ordered planes. Any reference to a name outside these lists fails to compile, and a string-based parse of such a name throws. Other enums in the same namespace are getting the same kind of growth, and some call sites are being aligned to new spellings such as SizeChangeTypes.RIGHT and FillMode.PartsLibrary. So this looks like the point where definitions and usages meet. Which call sites or data need each new 3D name still needs a look.

I am appending the new members after the last existing one, with explicit numbers continuing from the old maximum. I am not reordering or regrouping related names. Reordering would shift integers that are probably persisted or cast, and renumbering would break anything that saved an old value. Because existing numbers stay where they are, the doc comment that None is 0, so a default direction means no ruler, still holds. The note that each plane appears twice with its axes swapped still describes the first six plane members. The new single-axis members X, Xr, Y, Yr, Z and Zr follow that paired pattern in spirit. I should extend the comment if it claims the list is only planes.

Some edge cases to keep in mind. The axis enum gains None = 4, but default(T) for that enum is still X, not None, so callers must not assume a zero-initialised value means "no axis". Several names repeat across enums, such as None, X and Z, but each is unique within its own enum, which is all C# requires. The trailing comma left after the old last member in the plane enum's comment line needs care so the Korean comment stays attached to YXPlane.

Tests should check that every pre-existing member keeps its exact integer value. They should check that Enum.Parse and Enum.ToString round-trip each new name. They should also confirm that switch statements over these enums elsewhere still behave sensibly for unhandled new members, probably by falling to a default branch, which needs checking case by case.